Editing an existing booking in the booking form does not save everything the user typed. When a booking is updated, the remark entered is not written back, and cartage and insurance amounts are not taken from what the user sees in those boxes, so edited values can be lost or replaced. When a saved booking is opened again, the press name field stays empty. Opening a booking can also recalculate amounts while the form is still filling in. Saved bookings need to round-trip accurately, because wrong freight totals and missing remarks end up on printed bilties and bills.

The update statement for BOOKING sets freight, labour, cartage, insurance, net amount, press, e-way bill number and the various rate columns, but it never sets REMARK. The code already builds the @REMARK parameter from chREMARK.Text.Trim() alongside the other parameters, so the value is ready and is simply never used by the UPDATE. The remark column keeps whatever it had when the booking was first saved. The fix is to add REMARK=@REMARK to the SET list. I'm not changing how the value is read.

Cartage and insurance are the odd ones out. Every other amount parameter is built from the textbox text: empty or whitespace gives 0, anything else goes through Convert.ToDecimal. @CARTAGE and @INSURANCE are built from nuCARTAGE.Tag ?? 0 and nuINSURANCE.Tag ?? 0 instead. The Tag is probably set somewhere during calculation or loading. If the user types a different figure, or the Tag was never set, the saved amount doesn't match what is on screen, and a Tag holding something that isn't a number could go to the database in the wrong form. Both should follow the same text-to-decimal pattern as FREIGHT, LABOR and BILTYCHG so that what is saved is what is shown. Convert.ToDecimal still throws on text that doesn't parse. That matches the other fields, so I'm not adding separate handling here.

In the display routine that fills the form from the query keyed on UNQ and FIRMCODE, PMETHOD, CONTAIN and PMARKA are copied into their controls but PRESS isn't. chPRESSNAME therefore stays blank when a booking is reopened. The next save then writes that blank back through @PRESS, which probably wipes the stored press name. I'll assign chPRESSNAME from dr["PRESS"] next to the marka fields. I still need to confirm that the query actually selects a column named PRESS; if it doesn't, the read throws at load time.

nuRATEAOC_TextChanged calls VALUECALCULATION on every change, including the changes made while the form is being filled. Loading the AOC rate then recalculates amounts against half-loaded fields and can overwrite the stored AOC or net amount. An IsDisplayLoading flag already exists for this situation, so returning early when it is set is the smallest change and matches how loading is meant to be isolated. The other rate handlers probably need the same check, and I'll go through them separately.

A test should open an existing booking, change the remark, cartage and insurance, save, and reopen it. It should check that all three persisted and that the press name shows on reopen. It should also load a booking with a non-default AOC rate and check that the displayed net amount equals the stored NETAMT, which confirms no recalculation ran during loading. A case with empty cartage and insurance boxes should save 0 for both.